The project no longer builds after several shared APIs changed signatures. In the activity list filtering view model, the general filtering page view model is created with two arguments, but its constructor now also expects a boolean flag. That call needs to pass false. Separately, presence-status filter sections can only be built by appending them straight into a shared list. I want a way to get one section back on its own: a titled header followed by its available statuses in a fixed order, or nothing when none apply.

The method that returns the general filtering page view model copies sorting, the note filter and the location ids from SelectingData into activityStatusArg. It then calls the ActivityGeneralListFilteringPageViewModel constructor with only that argument and this. The constructor now takes a third boolean, so the call no longer compiles. Passing false is intended to keep this site's current behaviour. I still need to check what the flag does in the constructor, and whether the week overview factory below needs the same argument.

The existing section-building code creates a header item, gathers child items through ShouldInsertPresenceStatus, sets ChildFilteringItems, and adds everything to a presenceStatuses list passed in by the caller. That side effect makes it awkward to build a section in isolation or to combine sections in another order. Rather than add another parameter to that routine, I'll write a private static helper that returns a new list. It returns an empty list immediately when no entry in availableStatus appears in typesToCheck, so a header never shows up with no children under it. Otherwise it adds a ComeGoActivityListStatusFilterListHeaderItem with the given title. It then walks typesToCheck in order, so the caller controls the child order. It uses ShouldInsertPresenceStatus, which probably adds a child only when that status is available. The children are attached to the header and added after it.

Tests should check three things. The result is empty when nothing overlaps. When statuses do overlap, the header comes first and the children follow in typesToCheck order, leaving out any unavailable ones. The header's ChildFilteringItems matches the children in the returned list exactly.